During the win bonus, a coconut fells the tiles beside it in its row. When a neighbouring column is already busy falling, it should skip that column and fell tiles further along toward the board's edge. Today this breaks near the edges, and the left side can start from the wrong column. Coconuts should fell the correct tiles on both sides, and the win bonus should finish without errors.

When the column beside the coconut is in `indices` (probably the set of columns already falling), BoardManager steps `x` over that column. It then loops, calling `FallThatTile` on each next cell until it reaches a RABBIT or EMPTY_BLOCKER. Neither the rightward nor the leftward loop checks `x + 1 < xSize` or `x - 1 >= 0`. A row with no blocker therefore runs off the array. Also, the rightward branch changes `x` itself, and the left-hand check then reuses that changed `x` instead of the coconut's column. So the left side can look at the wrong cells. I plan to add the bounds test as the first condition of each while loop, so the loop stops at the edge before it indexes `tiles`. I will also reset `x` to the tile's `coordX` before handling the left side. That keeps the two sides independent, which is simpler than untangling the shared variable.

The test stacks two coconuts at (5,2) and (5,3) on a 9-wide board. The upper coconut fells (4,2) and (6,2). The lower one finds columns 4 and 6 busy. It should fell (0..3,3) and (7,3),(8,3) out to both edges, with no error, and `winBonusClear` must still be reached.